The attendance and goal-hierarchy helpers that this lesson-editing code calls have been reworked, so the file no longer matches them and the build breaks. Lesson saving still has to do the same things. It must show the parent goals for completed and planned lessons. It must move a provisional attendance entry over to the new lesson ID. It must remove attendance, with retries, when a lesson's attendance is cleared. Please adapt every call site in this file to the current helper signatures, leaving behaviour unchanged, so the code compiles again and lessons keep their attendance and goal links.

When a completed or planned lesson is saved, this code calls `dokuHierarchieBox.Save(Entry.ID)`. If the goal-assignment column is visible, it then refreshes `item.ParentZiele` through `DokuHierarchieBoxViewModel.GetParentsDisplayText`, passing only the Teilnahmeverlauf ID and the entry ID. For a new entry, it checks whether attendance is already stored under `AwHerkunft.EinträgeBase` with reference 0 for the lesson's start date. If so, it reads that key, removes the placeholder, and sets the attendance again under the real `Entry.ID`. When attendance is cleared, it loops on `RemoveAnwesenheit` until there is no exception and no frozen remove dates, asking the user on each failure.

These calls no longer fit the helpers. `GetParentsDisplayText` now probably needs to know what kind of entry the ID refers to, because the same ID space can presumably be read in more than one way. `GetAnwesenheitKey` is no longer called with the database context. `RemoveAnwesenheit` takes the origin as a plain integer instead of the `AwHerkunft` enum. `SetAnwesenheit` seems to go the other way. Elsewhere a literal `2` is being replaced by `AwHerkunft.Unterrichte`, so that overload expects the enum, and this file already passes `AwHerkunft.EinträgeBase` there.

I keep each fix as small as possible at the call site. Lessons here are entry-base records, so I pass `Raldero.Enums.EntryType.EntryBaseDerived` to `GetParentsDisplayText` in both the completed and planned branches. For `RemoveAnwesenheit` I cast the enum with `(int)AwHerkunft.EinträgeBase`. That keeps the meaning readable and ties the value to the enum, unlike a bare number. An enum overload on the attendance helper would also work, but the other call sites are being changed the same way. Keeping one convention means a later cleanup can be done in one sweep. I simply drop `db` from `GetAnwesenheitKey`. The `HasAnwesenheit` and `SetAnwesenheit` calls look compatible as they are, but I still need to check them against the current overloads.

The edge cases are behavioural, not syntactic. The re-keying path must still remove the placeholder before it sets the new record. It must skip setting when `key` is null or the user has already picked `item.SelectedAnwesenheit`. The removal loop still treats frozen dates like an exception and prompts the user. The cast has to produce the same value the enum had before, or records would be removed under the wrong origin. I also want to make sure `GetAnwesenheitKey` without a context still reads data that includes pending changes on `db`, since `RemoveAnwesenheit` runs on that context right afterwards. That needs a look in the helper.

Other files change with this one. The Unterrichte removal loop needs the same cast. The bulk creation that passed `2` to `SetAnwesenheit` switches to the named enum value. A test should save a new lesson while a placeholder attendance exists under reference 0. It should check that the placeholder is gone and the same key is now stored under the new entry ID. It should clear attendance on an existing lesson and check that the retry loop ends once nothing is frozen. It should also confirm that `ParentZiele` for both lesson lists still shows the correct parent goals.